The data-type enumeration has several members that mean the same thing. A signed 16-bit value, for example, is spelled _16BitSignedBin, Int16 or INT depending on the file. There are also parallel names for "no data type", 32-bit, float and unsigned word. Simulator instructions, dialogs, the compiler and the script configuration each pick a different spelling. This makes range checks and data-type switches easy to get wrong. We want one agreed name per data type used consistently throughout, with simulator behaviour unchanged.

The block-move instruction here uses EnumDataTypes._16BitSignedBin in five places. It is passed to IsValidOperandRange when each offset is checked before the address shift. It is passed again in the per-repetition check for both operands inside the loop. It is also the case label that selects the one-word path in the DataType switch. Neighbouring simulator code uses the same value for label-number reads, interrupt masks and counters. Elsewhere the same concept is called Int16 or INT, and "no type" is called both None and NoDataType. I am consolidating on the Integer, Long, Float, Double, Word and NoDataType names.

The risk in this file is the switch. If m_Parameter.DataType is now produced as Integer but the case label still said _16BitSignedBin, signed moves would silently fall into another branch or do nothing. So the case label and the range-check arguments change together. The checks themselves stay the same: offsets are checked before IncrementWordAddress, error 1 is raised on failure, and the loop still stops partway and leaves earlier writes in place.

I still need to check that IsValidOperandRange and Get16BitValue treat Integer exactly as they treated the old member. Before deleting the old members I also need to search for any remaining references, including serialized values. A test should run a signed 16-bit repeated move and confirm that words are copied, that an out-of-range offset raises error 1, and that a run past the end stops midway with error 1.